Before a player has an active quest, and during the tutorial, the store should show a cat box for sale. Buying it should open the summon page with the new cat, charge the premium currency and add exactly one cat to the inventory. Today that pre-quest branch does not surface the cat box properly, so new players cannot buy one.

In CatPurchaseManager, the branch that runs when there is no currentQuestInstance, or when the quest's eventType is Tutorial, walks shopItems and yields the entries whose category is ShopCategory.CatBoxes. Cat boxes are gacha purchases, so they probably live in summonItems and not in shopItems. That would make the filter yield nothing or the wrong entry. The fix is to iterate summonItems with the same CatBoxes check. I am keeping the tutorial condition and the category filter as they are and only changing which collection feeds the loop. I should check how summonItems is filled, so that a box that also shows up elsewhere is not listed twice and nothing else that this branch depends on goes missing.

The test is a UI-level scenario. It waits for MainGameBehaviour and mMainGame, counts the CatInstance items, adds 30 hard currency and opens the Store tab. It checks that the first ShopGachaBoxEntry under CatBoxesCategory is titled "BASIC BOX". It then clicks that entry's purchase button and waits for a CatCardEntry in SummonPagePopup. Finally it checks that HardCurrency is 5 and that the cat count has gone up by one.